When an imported spreadsheet gives a date as compact text such as "20250303", the importer treats it as a spreadsheet serial number rather than 3 March 2025. This yields a wrong date far in the future, or rejects the value. Compact dates should import as the date they spell out, while true serial numbers keep working.

Right now NormalizeDate first tries decimal.TryParse on the value, and on success hands it to DateTime.FromOADate. Every compact yyyyMMdd string is a valid decimal, so it never reaches the TryParseExact call that already lists the compact format among its accepted formats. "20250303" becomes day twenty-million-odd of the OLE Automation epoch. That is probably beyond the range FromOADate accepts, so the import either throws or yields a nonsense date. The fix is to swap the order: exact text formats first, then the numeric serial fallback. Serial values like 45719 have no match in the format list, so they still fall through to FromOADate. The other NormalizeDate copy has the same order and needs the same swap.

A test should materialize a preview whose report.ReportDate field is "20250303". It should assert no warnings and a ReportDate of 2025-03-03.